A wavelength start or stop saved with a fractional part, such as 1520.25, is probably not honoured on startup. It seems to come back as a whole number or not at all. Saved start and stop values anywhere within 1400 to 1650 should load exactly, so the user spectrum grid matches what was configured.

The start and stop calls to ConfigurationManager.UpdateFromConfiguration pass the default and bounds as integer literals: 1510 or 1590, with 1400 and 1650. The delta call already passes doubles. The setters behind them, WavelengthStart and WavelengthStop on _systemController, take doubles. An int still converts into those setters, so the integer literals probably make the helper's type resolve to int. I still need to confirm how the helper reads and converts the stored value. If it works in int, a fractional setting is either refused or truncated before it reaches the controller. Writing the literals as 1510.0, 1400.0 and 1650.0 moves both calls to double. That matches the delta call and needs no change to the helper. Spelling out the type argument explicitly would also work, but it would read differently from its neighbours.

The values stay the same: the defaults are still 1510 and 1590, and both bounds are still 1400..1650. Ordering matters, because the start setter refuses a value at or above the current stop, and the stop setter refuses one at or below the current start. The controller begins at the widest range, and start loads before stop, so a saved pair still loads cleanly. A test should save fractional start and stop values and check that both come back exactly. It should also check that the default and out-of-range behaviour are unchanged.